In the level tests, two tests build the campaign map panel by hand with the same setup block. One is the repeat-battle test that picks a level on the map. The other checks that the map shows chapter reward boxes and stars-to-next on both pages. The block adds the level item, the two star labels, and the reward box's count label and icon. Copying it twice means any change to the map prefab's shape has to be made in both places, and the two can drift apart. I want the map's prefab setup written once and shared by both tests, with their behaviour unchanged.

Both tests call PanelAssets.Open<UITuitu> with the same delegate, character for character. The delegate fills m_kItemLevel with a UITuituItem through PanelAssets.Fill. It adds UILabel to m_kLabelNeedStarNum and m_kLabelPrompt. It creates the "m_kCount" UILabel child and the "m_kIcon" UITexture child under m_kItemReward. This is just the campaign map as its prefab holds it, so it belongs to the fixture, not to either test. When someone adds a component the map starts to need, they would probably update only one copy, and the other test would then fail for a reason that has nothing to do with what it checks.

I'll add a small static helper on the test class that returns the opened UITuitu. It keeps the exact same delegate, and I'll give it a short doc comment saying what it builds. Each test replaces its inline block with a call to the helper. They still assign the result to kMap before their try blocks, and each keeps whatever it already does with kMap. I thought about a setup method that opens the map for every test. But only these two tests need the map, and the repeat-battle test opens it only after counting requests and giving message boxes. That ordering should stay as it is, so an explicit call at the point of use is the better fit. Since the helper sits next to the existing static Click helper, it also matches how the file already shares small pieces of UI setup.

The components and child names must stay identical, or the map code may not find what it looks up. No other file needs to change. Nothing new needs testing, because this is a pure refactor. The check is that both existing tests still pass unchanged: the repeat-battle flow and the map's reward boxes and star counts on both pages.